Some receipts come out of the OCR analysis with wrong tax or date fields. A Canadian receipt whose GST and PST lines print the same amount should report both parts and their sum as the tax. A receipt scanned on the day it was printed should keep that day as its date and not be treated as a future date. Dates written with a full month name, such as "August 15, 2019", should be recognised. Users rely on these fields when they file and export expenses.

The `DatePatterns` theory covers only three inputs, and all of them are March 15, 2019. The expected date is fixed at `new DateTime(2019, 3, 15)`, so I can't add a case in another month without splitting the test. I'll give it an optional `month` parameter that defaults to 3. The existing rows stay unchanged, and an "August 15, 2019" row passes 8. That row checks full month names and not only the "Mar" abbreviation.

The future-date rule is the likely reason a same-day receipt loses its date. If the check treats "not before now" or "not before today" as future, today's date gets rejected. A separate `DateOfToday` fact formats `DateTime.Today` as MM/dd/yyyy with the invariant culture, so it doesn't depend on the machine's locale. It then asserts the receipt date equals `DateTime.Today`. The one edge case is a run that crosses midnight, which is rare enough to accept.

For tax, my guess is that two tax lines with equal amounts get collapsed into one. That would leave `Tax` at 1.00 and one of the parts empty. The new Canadian test uses Subtotal 20.00, GST 5% 1.00, PST 5% 1.00 and Total 22.00, so the sum agrees with the totals. It expects `Tax` 2.00 and `Tax_GST` and `Tax_PST` each at 1.00. I still need to look at the analyzer's tax and date handling to find where it actually goes wrong.